When a freed companion is picked up and carried by the player, his speech bubble does not come back right once he is let go. While he is carried, the text should stay upright above him rather than turning with his body. When the player sets him down, his words should again sit above him and move with him, and he should take input again. Today nothing covers this, so a companion could end up speaking from the wrong place after being carried. We want that behaviour in the game and a play test in the combat tests that guards it.

The combat tests already recruit a companion and play through his following the player to a door. In that door test the player jumps onto a corpse and picks it up. Right after the pickup the test checks whether the loot hint is up, and if so types Attack three times, because the hint stops the game until he shakes what he holds. That sequence is written inline. A carried-companion test needs the same steps, since taking up a freed companion goes through the same pickup and may raise the same hint.

The fix for the bubble itself belongs where the character's parts are assembled. CharacterSpeech builds the "Speech" child that holds the TextMeshPro text. I am adding a ReparentTextbox component to that speech object. Its job is to lift the holder off the character while he is carried, so the text stays upright, and to hang it back under him afterwards. I will update the summary on CharacterSpeech to say so. Rotating the text every frame would be another option, but reparenting keeps the holder from inheriting the carry rotation at all. It also gives the test one simple thing to check.

I will move the pickup-and-shake steps into a small helper, PickUpAndShakeUnderTheLootHint, and call it from both tests, so the door test keeps doing what it does today. The helper types PickUp, runs five frames, and only swings if the current hint is a LootHint. That keeps both paths working whether or not the hint appears. I am not trying to pin down when it appears.

The new test, AFreedCompanionCarriedAndLetGoSpeaksAboveHimselfAgain, recruits a companion and records the parent of his TextBox, which is the speech holder. The player walks to just short of him and picks him up. The test waits up to 120 frames for the player's WeaponItem to be the companion's PickupItem, then runs 60 more frames so the carried state settles and the holder has a chance to leave. To let him go, it holds Down on the Rewired player, types PickUp, and releases Down. Then it waits until CurrentWeaponType is None. This tests only the carry-and-release round trip, not dropping him from a height or mid-jump.

The test asserts three things. First, the speech holder's parent is the companion's transform again, so his words sit above him. Second, companion.Stats.InputAllowed is true, so being carried did not leave him frozen. Third, no exceptions were logged. The file's header comment lists the combat situations covered, so I will add "a freed companion carried and let go" to it.